The Main scene never tells players that the app has been updated. It also doesn't show which version they are running, and it doesn't react when the device clock is moved while the game is in the background. After an update, players should see the update message once, and only once. The stored game version should match the installed one, and a "Ver x.y.z" label should appear by the language button. A clock moved while away should mark the player as a time traveler and block the login bonus claim. This keeps the bonus fair.

The Main scene's system setup currently wires rewards, the language button with its popup, and the screenshot and share popup. Nothing attaches the version, time-check or network components to GameManager. Because of that, PopSub/popUpdateMessage is never registered as a popup, its description has no localized text, and the txtVersion child under btnLanguage has no Text to display. I plan to add a Version step next to Language and Screenshot in the same partial Scenes class and call it after Screenshot. It attaches the version and clock-related components to GameManager and gives the update popup its description text (localized as Updated_Text) and a working close button. It also puts a Text plus a version view on txtVersion. Keeping this in scene setup matches how the other system parts are built. The header summary of that file also needs to mention the new parts.

The tests should pin down the behaviour from the player's side. For the update case, I first launch once and mark the tutorial done. I then set UNITY_APP_VERSION to 1.2.0 and relaunch. The test expects the popup's description, DB.D_GameVersion equal to "1.2.0", and the label reading "Ver 1.2.0". A further launch must not show the popup again. The environment variable is cleared in a finally block so other tests are not affected. For the clock case, a plain pause and resume must leave DB.F_TimeTraveler false. After DB.F_DifferenceTime is set to 60 and the game is paused and resumed again, F_TimeTraveler should become true. Opening the login bonus then must not offer btnGet.